The scoreboard state save/restore test checks that the period clock, a score and the goal possession survive a save to the registry and a reload. It says nothing about penalty lists. If penalties were dropped, reordered, duplicated or lost their "no time" state on restore, no test would catch it. Operators rely on restored state after a restart, so missing penalties would be a visible bug. I want the round-trip test to also prove that a registered penalty list comes back exactly as saved, including a timed penalty and one with an empty time, and that it replaces whatever penalties were there before.

The existing test, StateSaverPutsBackTheSavedPeriodTimeScoreAndGoal, builds a Clock, a NumberContainer and a Possession. It registers them with a ScoreboardStateSaver, sets distinctive values and saves them through OptionStorageRegistry.ParentKeyKeyPath under StateKeyPath. It then overwrites the live values, loads the options into a ScoreboardStateMain and calls LoadScoreboardState. Finally it asserts the originals are back and that LoadingScoreboardState is false again. Penalty lists are a piece of scoreboard state too, but this round-trip never touches them.

I'd rather extend this test than write a separate one. It already has the registry setup and the save/scramble/load sequence, and a second test writing to the same key path would just duplicate that. Mixing a penalty list in with the other component types also checks that they coexist in one saved state without interfering. The test name should say it covers penalties, so it becomes StateSaverPutsBackTheSavedPeriodTimeScorePenaltiesAndGoal. The file needs a using for GALRARIX.PenaltyComponents.

The cases I care about come down to three. First, a normal penalty with a player number and a time: "17" at 95 seconds. Second, a penalty whose time is explicitly empty, "4" with PenaltyTimeEmpty set. An empty time can easily be saved as zero and come back as a running 0:00 instead of empty, so I want that checked. Third, replace versus append. Before loading, I clear the list with RemoveAllPenalties and add an unrelated penalty, "99" at five minutes. If loading appended instead of replacing, the count would be 3 and index 0 would be the wrong player. Asserting a count of exactly 2 with the saved order pins both points down.

The assertions go through PenaltyList.ExternalController: PenaltyCount, the indexer, PlayerNumberController.Value, PenaltyTimeController.CurrentTime and PenaltyTimeController.IsEmpty. Since only the test changes, I'm relying on RegisterPenaltyList and these controller members already existing with these shapes. That still needs a quick look before I run it. I set penalties through GetExternalController().AddPenalty with PenaltyData, the same path the UI probably uses, so the test exercises realistic input.

Nothing else in the test's behaviour should change. The clock, score and possession assertions stay as they are, and the final check that LoadingScoreboardState is false still runs after everything, now including the penalty list.